Today the factory caches a tenant's database routes by tenant id only. Once a tenant is loaded for one service code, a request for the same tenant with a different service code gets the wrong service's routes and never consults the router. Routes should be cached per tenant and service code, so each service resolves its own databases.

Right now `TenantDbConnInit` checks `SugarClient.Instance.exists(tenant_id)`. It asks `_dbContextRouter.GetDbContextRoute(tenant_id, service_code)` only on a miss, and it stores the result under the bare tenant id. `Get` then reads `SugarClient.Instance.Get(tenantId)`. So the first service code seen for a tenant wins, and any later call with another code silently reuses those routes. The fix is to build a composite key from tenant id, a "|" separator and service code. That key is used for the existence check, for the add and for the lookup in `Get`. Those are two separate places, so I have to build it the same way in both or the lookup will miss the entry just cached. I'll leave a comment saying so. The empty-results path stays as it is: nothing is cached, `Get` throws, and the next call asks the router again.

The existing test now asserts the wrong thing. It expects a call with "billing" followed by a call with no code to hit the router once. I'll change it to pin down two things. First, a repeated "billing" request hits the router once. Second, a request with no code then triggers a second router call, with the router's own code "orders" recorded as the asked code. The doc comment on the lock also needs updating to describe the new key.